Every time the ad manager requests a new banner or interstitial, the old ad object stays alive, and old interstitials keep firing their close handler. Over a session these pile up, wasting native resources and risking duplicate callbacks. Each new request should cleanly replace the previous ad.

Right now RequestBanner builds a fresh BannerView and assigns it to bannerView without touching the one already held, so every call leaks the previous native banner. The interstitial path is worse. The method that calls RequestInterstitial when hideInter is off doesn't release the old interstitial first. That interstitial still has HandleAdClosed subscribed to OnAdClosed, so a stale ad could still trigger our close logic. A stale interstitial closing could then kick off another request and compound the leak.

The fix is to release before replacing. For the interstitial, I unsubscribe HandleAdClosed and then call Destroy. Unsubscribing first means nothing left on the old object can call back into us. For the banner, I call Destroy when bannerView is non-null. The null checks cover the first request, when nothing exists yet. I keep this in the existing request paths instead of adding a separate teardown method, since replacement is the only moment the old object becomes unreachable. I still want to check whether the banner has other handlers besides HandleAdLoaded that should be detached too. A test should request twice and check that the first ad is destroyed and its close no longer reaches the handler.